A quest waiting for prestige never becomes visible as started on the client. Once the player earns enough prestige, it becomes Ongoing only on the server and in its stored state. The player should see it start at once, announced like a new quest, and it should be stored as active.

Right now the loop over p.quests finds a Pending quest whose requiredPrestige is met, sets etat to Ongoing and saves it with MySQLAccess.SetQuestState, and does nothing else. The client still holds the Pending copy it was sent earlier, so the quest panel stays stale and no "Nouvelle quête" notice appears. The quest's active flag is also left untouched. I'll set aq.active, persist it with MySQLAccess.ActiveQuest, and, when account.IsConnected(), send the quest again through the existing NewQuest RPC to account.peerOnLobby. I reuse that RPC rather than add a separate state-change message because the client already queues active quests for the announcement and refreshes the panel.

The catch is that NewQuest on the client only appends, so the quest would appear twice. QuestData.NewQuest therefore has to replace the entry with the same quete.id when one exists. A test should give a player the waiting quest 3, finish quest 1 to supply the prestige, and then check three things: the notice is shown again, the client's copy is Ongoing, and realise_quete's etat is 0.